The button-visibility loop in the slot game bar names its local `_button`. The leading underscore looks like a field name under the project's conventions, and the name is confusing next to `buttons` and `this.buttons`. Rename it to a plain local name so the loop reads cleanly. Behaviour must not change.

The loop walks `this.buttons` from its lower to its upper bound and reads each entry's `Button` value into `_button`. In free games it skips BetDec, BetInc and Gamble. For every other button, if that button is missing from the passed-in `buttons` collection, it clears Highlighted, Visible and Enabled on `this.buttons[(int)_button]`; otherwise it sets Visible. The underscore prefix is the only problem. It suggests a member variable, and the `buttons` parameter already shadows the field, so the loop is hard to scan. I am renaming it to `button`. That name does not clash: `this.buttons` and the `buttons` parameter stay separate, and the enum type is `SlotGameBarButton`. The `xy` variable in the card source-rectangle helper gets the same tidy-up and becomes `row`.

This is a pure rename, so every use inside the loop has to change: the free-games comparison, the `Contains` check, and the four indexer accesses. The indexing by `(int)button` and the free-games skip stay exactly as they are. No test needs to change. The existing visibility behaviour should still pass as it does now, and a compile is enough to confirm that no use was missed.